The list view control family is being renamed from the HuD prefix to ElnoNo across the codebase: HuDListView, HuDListViewItem, HuDBoolColumnHeader and HuDBoolListViewSubItem. Forms such as the object-move wizard and the field-definition editors already switch to the new names. The change-tracking helper still matches controls by the old type name. Once the rename lands, edits in these lists would go unnoticed and unsaved-change prompts would break. Change tracking has to keep working under the new name.

In ControlChanged, the helper dispatches on ctrl.GetType().Name, a string. It is not a type check. The early-return guard lets TabPage, TextBox and "HuDListView" through even when hidden. A case "HuDListView" compares GetCSV(lv) against ctrl.Tag + "". A second switch further down also lists "HuDListView" next to Button, ctrlDetails, FlowLayoutPanel, GroupBox and others. The class is being renamed to ElnoNoListView, and the compiler won't catch stale string literals. So every one of these literals has to change by hand, together with the typed cast and local. Otherwise hidden list views would count as unchanged, the CSV comparison would never run, and the second switch would handle the control some other way. I'm keeping the string dispatch and not moving to an `is` check. Type-name matching is exact, so subclasses aren't covered, and changing that here would alter behaviour beyond a rename. I'm also updating the comment that names the control.

GetCSV presumably takes the list type as its parameter, so its signature needs a look and probably the same rename. Other string literals elsewhere in the project that compare against "HuDListView" also still need a search. A test should check three things: a hidden ElnoNoListView with rows differing from its Tag baseline reports changed; an identical one reports unchanged; and the second switch treats the control the way the old name was treated.